When combining charge lines in the report (the combine option is "1"), the last row can wrongly be merged into the same run as the first row when their IDs happen to match. That gives wrong combined amounts. The last row should always close its run.

In the combine branch, the look-ahead index lintNext is intIndexT + 1. On the last row it wraps to 0, so the code still has a row to read. Then the "same item" test compares the last row's cost, customer, room, meter hand, meter sign, incident and contract IDs with those of the first row. If they all match, the last row is treated as continuing a run with row 0. The existing comment even says so. That behaviour is wrong: the last row has no real successor, so its run has to end there.

The smallest fix is to keep the wrap so the value reads still work, and add a lintNext != 0 guard at the front of the match condition. I prefer this over removing the wrap, which would mean guarding every field read from the next row. I also need to update the comment. A test should use a table where the first and last rows share all the compared IDs and check that the last row is output as its own closed run.